The calendar screen no longer builds. Two of its calls pass named arguments that do not match the current parameter names, one to the week item's active-state setter and one to the book item's data setter. The calendar script needs to compile again against those components, with the same behaviour: weeks start inactive and books show without their buttons.

In CalendarScript, each schedule entry calls scheduleItem2.week.SetActiveWeek(valueToSet: false). For each book it calls _bookItem.SetBookData(_bookItem.daoBookData, bEnableCompleteObj: false). C# binds named arguments by parameter name, so if the week and book item components now name these parameters _bIsActive and _bIsShowBtns, both calls fail to compile even though the values are fine. Passing the false values positionally would also work. I would rather keep the named form and use the new names, because a bare false tells a reader nothing about what is being switched off.

The values stay false, so a week is still drawn inactive. I am assuming _bIsShowBtns means the same thing for this calendar view that bEnableCompleteObj did, and I still need to check that against the body of SetBookData. I should also search the project for any other callers that use the old names, since they will break the same way. There is no logic to unit-test here. The check is that the project compiles, and that on the calendar screen weeks appear inactive and book items appear without their buttons.